The end-to-end gameplay tests skip the real player input. They set the seat's character build and its Ready flag straight in code. They also teleport the brawler in front of the hero before each swing, so mouse aiming is never tested. Kept chests are never checked for their interact prompt either. I want the tests to play as a player would. The player picks the class on the lobby's class page, clicks Ready, aims attacks with the mouse, and sees the chest's interact sign with its key. Regressions in the lobby UI, in aiming or in the chest prompt would then make the tests fail.

Right now the setup helper `EnterLevel` changes to the networked lobby state and picks a difficulty. It then assigns `seat.BuildDefinition` a hand-made sword-and-shield warrior build and sets `seat.Ready = true`. It steps the loop until a hero exists and asserts that the hero is a `CSwordAndShieldWarriorActor`. None of the lobby's widgets are used, so a broken class page or a broken Ready button would still pass.

I'll drive the lobby through its widgets instead. I get `frame0` as a `CWidget`. I click the `m_leftButton` of its `buildList` `CGenericList` to turn to the warrior, then click `btnHotKeyA` to confirm. After that I click `Ready1` in place of flipping the flag. With this route I no longer pick the loadout myself. A new profile's warrior is the free two-handed one, so the hero assert has to expect `CHammerWarriorActor`. The damage and skill expectations follow from that hero. I could keep the direct assignment and test the UI in a separate test, but then setup would never exercise the real flow that every later test depends on.

The combat test currently spawns the brawler `InFrontOf(hero, 2f)` and drags it back there before the push and before each finishing swing. That hides whether the hero aims at all. I'll spawn it two units to the hero's left and point the mouse at it with `Input.SetMousePosition(Camera.main.WorldToScreenPoint(left))`. After the swing I assert that the hero's forward is within 1 degree of `Vector3.left`, and the failure message prints the actual forward vector. The hammer's light or critical hit becomes 14 or 28 instead of 10 or 20. Those numbers are probably the hammer warrior's base and critical damage, and I should check them against its data. The hero steps toward the cursor, and the brawler's body should stop that step, so the enemy needn't be moved before the slam. The slam hits all around anyway. In the finishing loop I re-aim the mouse at the enemy's current position each time, because the slam's push will have moved it. The test name changes to mention the slam and mouse aiming.

For the chest test I keep a reference to one active chest while counting. After the existing brain assertions and a clean `m_faults` check, I place the hero two units behind that chest along the z axis, at `Vector3.forward * -2f`, and run 10 frames. Then I take the chest's child `CWidget`, assert that it exists and `IsActive`, and check that its `icnWarning` `CIcon` has the code `F_KEY`. A second `m_faults` check at the end catches faults raised while the sign shows.

There are some edge cases. `WorldToScreenPoint` depends on the camera having settled; `EnterLevel` already runs 120 frames for that. The interact range has to cover 2 units, which I should verify in the chest's settings. `GetComponentInChildren` returns the first widget it finds, so the chest should probably have only one.

The tests should pin down four things. The lobby path must build a hammer warrior. Attacks must face the cursor and deal the hammer's damage. The slam must still damage, stun and push without repositioning. A kept chest must show its sign with the F key. No other source files need to change, provided the widget tags and the input hooks already exist.